When the program is started with a file path on the command line, for example by double-clicking a saved file, the file should open in a tab just as it does with the Open button. Today it is read before the main window is shown, so it does not open properly.

Right now Main creates the main window, assigns it to ClassOpenClose.F1, and calls ClassOpenClose.xmlRead(args[0]) straight away, all before Application.Run(principal). At that point the form has not been shown and the message loop is not running. xmlRead probably builds a tab inside F1 and may touch controls, sizes or dialogs that only behave correctly on a live, visible window. That is probably why a file passed on the command line does not end up in a usable tab, even though the same call works when the user clicks Open.

I'll defer the read to the form's Shown event with a small delegate that captures args[0]. Shown fires once, after the window first appears and the loop is running, so it matches the Open button's situation. Load would still fire before the window is visible, and a subclass override would spread the change beyond Main. I'll update the summary comment as well. A test should start the program with a path and check that exactly one tab opens with that file's contents. Whether a bad path gives the same error as it does through the Open button still needs a look.